The trace's header column, through its UI converters, needs a structured view of a frame's MAC header, not just the header text. For each frame it should be able to tell whether it was sent at low power, whether it is routed, routed ack or routed error, and give source, destinations, hop and repeaters. Right now the decoded frame keeps only the text, so these details cannot be shown or styled.

Today ZnifferFrame parses the MPDU into HomeId, Source, HeaderType, Destination, Repeaters and HeaderText. It drops the low-power bit of mpdu[5] and the routing header's flags byte and hop nibble, which exist only as locals while HeaderText is chosen. So the frame needs three new properties, IsLowPower, RouteFlags and Hop, set where those bytes are parsed. The header column's converters (the UI file that now aliases ZWave.Xml.FrameHeader) probably expect an object exposing accessor methods like _GetIsRouted and _GetHops, plus a HeaderDefinition carrying the text. I'll add a small HeaderValue in ZWave.Xml.FrameHeader that wraps the frame and answers each query from its fields, and a frame Header property that builds one. Keeping the values on the frame and deriving the answers lazily, rather than copying them into a separate header object at decode time, means there is a single source of truth.

For non-routed frames RouteFlags and Hop stay at their defaults, so the ack and error queries return false. _GetIsRouted compares HeaderType with HeaderRouted. A test should check that bit 0x20 of mpdu[5] sets IsLowPower, that routed ack and routed error frames report their flags, and that the hop nibble comes through.